Restarting a TimeoutFlag after it has timed out doesn't reliably work when the flag was created with an interval. Setting Started back to true should run the timer again with the interval given at construction, so the flag reports Reached again after about that long.

The interval constructor of TimeoutFlag passes alngInterval straight to SetupTimer and sets mbolStarted and mbolReached. It never stores the value in mlngInterval. The restart path behind the Started setter probably reads mlngInterval to set up the timer again. For flags built this way, that field still holds its default rather than the requested interval, so a restart does not use the given interval. I want the constructor to assign mlngInterval before calling SetupTimer. That keeps a single source of truth that the restart logic already relies on. Having the setter read back the live timer's settings would tie it to timer internals.

I'll add a test that creates a flag with an interval of 100. It polls in 10 ms steps, up to 200 times, until Reached is true, and asserts it. It then sets Started to true and polls again, up to 60 times, asserting Reached. That pins down that the restart fires within a bound tied to the constructor's interval. It also probably depends on Started = true clearing Reached and re-arming the timer, which I still need to confirm in the setter.